The server clock the game reports runs ahead of real server time. It adds the whole time since the app started to the fetched server time, so it gains however long startup had run before the fetch happened. The reported time should instead advance only by the time elapsed since the server time was fetched. Time-dependent game logic relies on it.

GetServerDateTime currently returns _serverTime plus Time.realtimeSinceStartup, truncated to whole seconds. _serverTime is set in SetServerTime when the server responds, and by then realtimeSinceStartup is already nonzero. So the result is skewed forward by the startup time at the moment of the fetch. If the time is fetched again later, the skew grows. The fix is to record the realtime value at the moment SetServerTime stores the server time, in a new static float next to _serverTime. GetServerDateTime then adds only the difference between realtime now and that anchor. I keep the int truncation, so the clock still steps once per second.

I don't try to adjust the fetched DateTime itself by subtracting realtime. That would mix the offset into the stored value, and anything else reading _serverTime directly probably expects the raw fetched time. Re-fetching now resets both values together. Before any fetch, the anchor is 0, so behaviour there stays as it is today. A test should fix the server time at a nonzero realtime and check that the result equals the fetched time plus only the whole seconds elapsed afterwards.